The reference grid has entry points to initialize it and to destroy it. There is no entry point that actually pops up the filled picker at a screen position and returns the user's chosen column and row. Callers need a way to show the grid and get the selection back.

Module1 exposes the reference grid lifecycle as static internal functions in the usual export style, with a Return Type comment and short success flags. InitReferenceGrid fills the grid and DestroyReferenceGrid tears it down. Nothing shows the grid in between, so a caller can prepare the picker but never display it or learn what was picked. I plan a matching ShowReferenceGrid(x, y, pSelectedCol, pSelectedRow) that returns short and follows the same 1/0 convention as the neighbouring functions. It forwards to ReferenceGridViewController.ptrController.ShowReferenceGridView with a Point built from x and y, and passes the two int pointers through so the controller writes the column and row only when the user accepts a choice.

If ptrController is null, probably because the grid was never initialized or was already destroyed, I return 0 and do not dereference it. The method must be unsafe because of the pointers. A test should check that the result is 0 without a controller, 1 on accept with the outputs written, and 0 on cancel with the outputs left unchanged.